Heroes have no real stats yet. The actor attribute table carries each actor's level-1 life, attack, defence, hit, energy and crit values and per-level growth for life, attack and defence, but the game only reads the ID from each row. Hero attributes should come from this data and scale with level, so that hero screens and combat show meaningful numbers instead of empty ones.

Right now ActorAttributeConfig holds only ID, and the table parser reads only configData[0] before the catch block. Every other column in a row is thrown away. Nothing can compute a hero's attributes from config, so RoleData cannot fill its attribute columns. The fix is to give the config class fields for the nine following columns and parse them in order with TypeFunc.GetIntFromString, the same way ID is parsed. I am keeping them as flat int fields rather than a generic array or dictionary. That matches the existing style, and consumers can name config.LifeGrow directly.

On the consumer side, RoleData.CalculateAttribute looks up the hero's config by _ConfigId. Basic is the level-1 value plus growth times (level − 1), clamped at zero for level 1 or below. Hit, energy and crit take no growth. Column order matters: a mismatch in the data file would silently swap stats. A short row would throw, and I expect the existing catch to deal with that, though I still need to check what it does. A test should parse a sample row and assert each field lands in the right place, and check the basic values at level 1 and at a higher level.